The behaviour-tree condition and action helpers for tile objects no longer build. The model classes for actor items, harvest buildings and reward definitions have moved on. Placement, playfield-zone and upgrade-list access have new entry points. Harvest timing and reward members have new names, and the rest of the view layer already uses them. The helpers should call the current model API so the project compiles again. Placement checks, playfield-zone checks, upgrade counts, harvest-asset matching, harvest readiness and the harvest icon notification must keep working as they do today.

These helpers wrap small lambdas around `behaviour.ActorItem` and hand them to decorator nodes. One checks whether a `TileObjectPlaceEvent` position and rotation can be placed. One asks whether the actor is inside the playfield zones, with the playfield taken from `PlayfieldProxy` and cast to `PlayfieldItem`. Two count the upgrade list, one against zero and one against `amountMin`. For harvest buildings, one matches harvested reward assets by name at the current server time. One compares server time against a threshold built from the last produce tick and the harvest time. One sends a `UnityIngameIconSetNotification` for the first reward whose asset name is not empty.

Every one of these goes through a member that the model no longer exposes under the old name. The model now reaches placement, zone and upgrade-list logic through `A(...)` and `B()`. Their names are unclear, but they are the entry points I have to call. `A` has two overloads. The four-argument one takes tile X, tile Z, rotation and playfield for the placement check. The one-argument one takes a `PlayfieldItem` for the zone check, so I pass the same arguments in the same order as before. The upgrade list comes back from `B()`, and I read `.Count` on it. The last produce tick comes from `I()` and still goes into `new DateTime(...)`. Other view code already reads `HarvestRewards`, `HarvestDuration` and `GainDefinition`. So on the harvest definition, `Rewards` becomes `HarvestRewards` and `HarvestTime` becomes `HarvestDuration`. The icon asset is read through the reward's `GainDefinition`.

I could add forwarding properties with the old names to the model instead. One tile-object model class is already gaining a set of public pass-throughs elsewhere. But that would leave two names for one concept, and the other callers are already moving to the new names. So I update the call sites here and leave the model's public surface alone.

Edge cases stay as they are. The `as HarvestBuildingItem` casts still give null for non-harvest actors, and the next member access throws, so these helpers only suit harvest buildings. The readiness threshold still subtracts 0.9 × the harvest duration, in seconds, from the last produce tick. The check still passes only when server time is strictly later. If the harvest list has no entry with a non-empty asset, nothing is sent and any existing icon stays. One thing I still need to check: the asset-name match and the `FirstOrDefault` filter keep reading `r.Definition.Asset`, while the notification will read `harvest.GainDefinition.Asset`. I need to confirm that on `RewardDefinition` these name the same asset. The inline comments still say `HarvestTime`, `LastProduceTick` and `UpgradeList`, and they should probably follow the new names.

Beyond this file, the rest of the view layer is moving the same way: `RewardItem` to `GainDefinition`, `HarvestInterval` to `HarvestDuration`, and `Quantity` to `GainAmount` in places. Any other behaviour or condition code that still uses the old member names will need the same treatment. I'll search for the remaining uses before calling this done.

For tests, the first bar is a clean compile. Past that, I'd want a placement event that is rejected and one that is accepted, to confirm the four-argument `A` keeps its argument order. I'd want a zone check inside and outside the playfield zones. The upgrade checks need an empty list, a list below `amountMin`, and one at exactly `amountMin`. For readiness, I'd test a harvest building with server time just before and just after the 0.9 × duration point. For the icon, a reward set whose first non-empty asset gives the expected `REWARD_FORMAT` string.